The header parser in ReadHeader has local variables with meaningless numbered names, such as headerFinished1, params1 and params2. The same name params2 is reused in two unrelated blocks, one for subcontent-type and one for QueryId. This makes the method hard to read and review, and easy to get wrong when someone adds another header. Please give these locals descriptive names that say which header each one holds. Parsing behaviour must stay exactly the same: same headers recognised, same values extracted, same return value.

ReadHeader walks the buffer from currentPos. It splits lines on CR LF and checks each line's prefix case-insensitively for content-type, subcontent-type, QueryId and other headers. For each match it splits the line on ':' and, if there is a second part, trims it into a field such as contentType, SubContentType or queryId. The loop stops when a blank line arrives with contentLength greater than 0. The method then moves currentPos and sets tailSize, or sets contentLength to -1 if the header is not complete. It returns that finished flag. The logic is sound, but the locals are poorly named. The flag carries a stray "1" suffix, and the split arrays are params1 and params2. params2 appears twice, in separate scopes, for different headers.

This is a rename only. I am calling the flag headerFinished, and each split array after the header it serves: contentTypeParams, subContentTypeParams and queryIdParams. I considered pulling the repeated split-and-trim pattern into a helper. I am leaving it out, because that changes structure and goes beyond what was asked. Every rename stays inside its own if-block or the method body, so nothing outside ReadHeader depends on these names. The fields contentType, SubContentType and queryId stay untouched. Each use of the flag needs renaming: in the while condition, in the assignment at the blank line, in the if after the loop, and in the return.

A test should feed a buffer with content-type, subcontent-type and QueryId lines, a content length, and a blank line. It should check that the extracted values, currentPos and tailSize, and the true return value match the current behaviour. A second buffer with no blank line should return false and leave contentLength at -1.